The disk-disconnect helper no longer compiles against the new managed WindowsBridge, which is a static class rather than a namespace. Its disk-device-busy tag is also looked up by the message's number instead of its name, so the tag probably comes back wrong. Both should work.

The helper imports Alvivia.Common.iSCSI.WindowsBridge as if it were a namespace. WindowsBridge is now a static class inside Alvivia.Common.iSCSI that carries the types the helper uses, such as the IscsiError codes. A plain using cannot name a class, so I switch to using static, the same as the other iSCSI files. That way unqualified references keep resolving without my prefixing each one.

The disk-device-busy branch builds ddbeErrorTag from AlviviaResourceManager.getFormattedString, passing the enum's integer value as a string. The iSCSI code looks messages up by enum name, for example ISCSI_MsgID.E_ISCSI_MOF_COMPILE_OUTDATED_1008.ToString(), through NimbleResourceManager. So I pass MsgID.SS_WMI_DISCONSESION_DiskDeviceBusyError.ToString() to NimbleResourceManager. A test should check that the methodName suffix is the resolved text and not a bare number. The NotFound-as-success handling and the DiskDeviceBusyError flag stay as they are.